Several screens fill a filter combo with the distinct values of one table column, and each module keeps its own near-copy of that loader: the work-log operator list, the manual kind list, the customer kind list and the customer screen's own version. The copies already drift apart, for example in how the schema name is found and in what blank values do. All of these combos should fill through one common behaviour, so that fixes and changes are made once.

Today the log module's DisplayOperID builds a two-column DataTable, optionally adds "전체"/"all" first, opens "zenlebex" and reads distinct OperID from dnDenielLog under the literal schema "amseed" rather than asking db.GetDBO. It keeps empty values and binds OperIDTxt/OperID. DisplayGuideKind and DisplayCustKind follow the same pattern with small variations, and the customer module already has a generic SelectDistinct, but it sits in that class and is fixed to "zenlebex". I will move that helper into the shared norteDex library with a database-ID parameter and delete the per-module copies, not keep each wrapper as a thin forwarder, since the wrappers add nothing but names.

The behaviour differs slightly, and the call sites have to move with it. The shared query filters with column <> '', so empty and NULL operator IDs no longer appear. Ordering is by the selected value, with descending available. The schema now comes from GetDBO("zenlebex"), which probably gives "amseed" but still needs a check. The bound column names become ColTxt/ColValue, so any code that reads OperID or Kind from a DataRowView rather than SelectedValue needs a look. Errors now go through msgbox.Error with the third argument true and a generic message. A test should pin down that the operator combo lists the same distinct, trimmed IDs with "all" first when requested, and that iIndex is honoured only when it is within the row count.